Every warning logged in the TCP client control's error handlers builds its message as an empty string concatenated with the actual text, for example "" + "TCPClientControl.Send: Error...". It is noise that makes the handlers harder to read and invites copy-paste spread. Analyzers may also flag it as a redundant concatenation. I want each of these log calls to pass its message text directly, with exactly the same wording, the same exception argument and the same follow-up behaviour. This is a readability cleanup only, so nothing observable in the logs or in connection handling should change.

Each catch block in this class logs through KLogger?.LogWarning with the caught exception and a message built as "" followed by + and a literal such as "TCPClientControl.Connect: Error...". The pattern repeats across Connect, ConnectCallback, ReceiveCallback, Send, SendByteArray, SendCallback, ForceDisconnect and ClientDisconnect. It covers the SocketException and generic Exception handlers, plus the ObjectDisposedException handler in ClientDisconnect. The empty-string prefix adds nothing, because the compiler folds two constant strings into one, so the runtime message is already just the literal.

The leading "" is probably left over from an older habit of prepending a prefix or timestamp, or from copying one handler into the next. Since the concatenation is constant-folded, I can remove it with no effect on behaviour or allocation. The only gain is clarity, and the calls stop looking as if something was meant to be prepended.

The code suggests another route: pull the repeated "TCPClientControl.X: Error..." strings into a shared helper, or switch to message templates with the method name as a structured argument. That would change how the messages look in structured log sinks, and it is more than this task asks. I keep every literal exactly as it is and only drop the redundant prefix. The surrounding logic stays untouched: the assignments to lastError (the NativeErrorCode for socket errors, -1 for generic ones, -2 for ObjectDisposedException in ClientDisconnect) and the ForceDisconnect calls.

There are few edge cases. The null-conditional on KLogger stays, so a missing logger is still tolerated. Nesting matters in ForceDisconnect, whose handlers only log and do not call ForceDisconnect again, and I must not add any call there. The message text must match character for character, trailing "Error..." included, because someone may filter or alert on these strings.

The same pattern may also appear in sibling classes in this TCPNet namespace, such as a server-side control. Those probably want the same treatment for consistency, but I still need to look rather than assume. I should also search the project for other uses of "" + so the cleanup is not half done.

A test here would pin that behaviour is unchanged. With a mock logger, forcing a failure in Connect should still produce one warning with the exception and the exact message "TCPClientControl.Connect: Error...". The returned lastError should still be -1 for a non-socket exception. A similar check on Send with a SocketException should confirm the native error code is returned and the message text is identical. Beyond that, the existing build and any analyzer runs should show the redundant-concatenation warnings gone.